When leaving the user selection screen, whether by accepting a user, pressing Home, or the non-manage path of the navigation button, the presenter asks for GoBack navigation. Other presenters have been moved to Forward with profile None for these exits. This screen should follow them so that it returns to the intended screen consistently.

Right now this presenter raises OnNavigationRequested(NavigationMode.GoBack, NavigationProfile.None) in three places. One is the navigation-button handler when the state is not ManageButton. The others are the Accept branch, after the selected user is stored in CurrentSettings.SelectedUser and saved, and the Home branch. Other presenters are moving the same kinds of exits, such as Home and Cancel/Ok, to NavigationMode.Forward. The navigation logic now treats the pair of profile None and Forward (or Back) as the shortcut to home, but that check has no case for GoBack. So GoBack from this screen probably no longer lands where the other screens land.

I'll switch all three calls to NavigationMode.Forward and keep NavigationProfile.None. That keeps this screen in line with the others and avoids a one-off GoBack path. I'm leaving the ManageButton path alone because it still calls SetUserChoice(UserChoice.Select). A test should check two things. First, Accept saves the chosen user before it navigates. Second, Accept, Home and the non-manage button each raise Forward with profile None. It's also worth checking how the navigator handles Forward/None when the current presenter is Run_Launch or the password checker.